The StateDemo control's code has accumulated small readability problems that make it harder to follow. The form's load handler is still named PrinterSelector_Load even though the control is called StateDemo. The device-list change handler has a stuttering, doubled name, OnDeviceListChangeChange. The button images are created with redundant casts to Image. In the printer line code, the loop variable over event actions is called var, which reads like a keyword. I want these names and expressions tidied so the code says what it means, with no change in behaviour.

Right now the StateDemo control wires this.Load to PrinterSelector_Load inside its initialization block. That method reads printerlist.txt through a FileInfo when the file exists. The name is unclear next to the control's own name, and the Paint handler beside it is already called StateDemo_Paint. So I will rename it to StateDemo_Load and update the Load subscription in the same place. Otherwise the build breaks, since the subscription refers to the method by name.

The handler passed to the PrinterLineState.DeviceListChangeHandler delegate is OnDeviceListChangeChange, with "Change" written twice. Renaming it to OnDeviceListChange means updating the subscription in the loop that builds lines[i] for each non-empty entry in result. The method signature stays the same, so it still matches the delegate. I should search the project for any other references to either old name, in particular any designer-generated partial that might mention PrinterSelector_Load. If one exists it needs the same edit.

The casts (Image)new Bitmap(...) on btnRefresh and btnNew do nothing, because Bitmap already derives from Image. Dropping them changes no behaviour. The same cleanup applies to btnRemove in the printer line file, whose Disposed delegate that releases the image stays as it is. In that file's status switch I will rename the foreach variable from var to action. It is legal C# because var is a contextual keyword, but it is confusing to read. The case labels and the text built from result[0] stay the same.

This is purely renaming and tidying, so there is no new logic to test. A useful check is that the project still compiles, that loading the control still reads printerlist.txt, and that a device-list change event still reaches the renamed handler.